The error-handling code compares HTTP status codes by casting them to integers and checking against bare literals like 400 and 403. That hides intent and is easy to mistype. The comparisons should read as named HTTP statuses, and behaviour must stay exactly the same.

Two branches test the status code by casting `statusCode` to an int and comparing it with a literal. The first is the 400 check, which shows the restart-only error prompt with the "communication_error_message" string. The second is the 403 branch, which builds a forbidden `ErrorResponse`. Since `statusCode` is already an `HttpStatusCode`, the casts add nothing, and a reader has to map 400 and 403 to their meanings in their head. The existing "//Forbidden" comment shows how much the bare number needed explaining.

I will compare directly against `HttpStatusCode.BadRequest` and `HttpStatusCode.Forbidden`. These enum members have the values 400 and 403, so every input takes the same branch as before, including undefined codes that were cast into the enum. I am leaving the other comparisons and the `statusCode.ToString()` passed to the prompt untouched. A test should check that a 400 still opens the restart prompt and a 403 still produces the forbidden error info.